A player who wins the league playoffs (finishing first after a playoff league) gets no trophy moment. The league end popup closes after the final animation with nothing more. The champion should see the trophy won popup right after the playoffs end popup, and Continue should close it and end the flow normally. Winning the playoffs should feel rewarded.

The onStart function runs the league end popup as a chain of numbered steps. Each step starts when the one before it ends: the results, the prize, the crowns, the benefits, then the final animation. After the last step, or when a step fails, the default branch closes the popup and the controller ends. I am adding a step 5 after the final animation. Putting it in this same switch keeps the order right and keeps the shared failure and close path, so I don't need a separate flow after the controller ends. When bonus.isLeaguePlayoffBefore is true and bonus.position == 1, the step creates a PlayoffsTrophyWonPopupPresenter through the presenter factory and hands it to a new controller method, showTrophyWon. That method shows the popup and disposes the presenter once the popup closes. For every other player the step returns a completed Unit task, so it falls straight through to the close.

The class summaries and the controller's doc comment need to list the new step. The test plays the playoffs end popup as a champion. It sends the continue and scene cues, then checks two things: that _trophyPresenter is set and "sceneTrophyVideo" shows, and that after tapping sceneWin/btnContinue the controller goes away.